Every end-to-end game test finishes by asserting that the engine logged no errors, and that same assertion is copied into every test in several test classes. When it fails, the report is only as readable as the raw assertion makes it, and changing how the check works means editing every copy. I want one shared end-of-test error check that behaves the same in every test class and still fails whenever the engine recorded any error.

Right now each test ends with Assert.Empty(EngineDriver.Errors). That line appears, word for word, across the game and lobby test classes: after timer checks, bet limits, repeat bets, report panels and login flows. The intent is always the same: the scenario must not have made the engine log an error. Because the check is inlined each time, there is no single place to decide how a failure reads, whether the error text and context appear in the message, or how the check might change later, for example to filter a known message or to dump extra state. I will replace every copy with a call to a shared NoErrors() helper.

The helper probably belongs in the common base or helper class that these test classes already use for Click, Until and the other shared calls. Which class that is still needs a look, so that every class here can reach it without extra qualification. Its meaning must stay strict: any recorded error fails the test, whatever its type. It should also say how many errors there were and what each one said, rather than just dumping the collection. The other Assert.Empty(EngineDriver.Errors) calls in the project need a look too, so that none is left on the old form. A test for the helper itself should pin down two things. It must pass when EngineDriver.Errors is empty. When errors are present, it must fail with their text in the message.